This UI code no longer builds against the current namespace layout. This file imports NetFwTypeLib and EventMonitors under a VPro. prefix, and aliases VProAuto and VProObj to VPro.Automation and VPro.Object. It also pulls in UI.Common.Tasks. The Consolidate methods spell out VPro.Automation.IProtectorAuto. The file should compile against the namespaces as they exist now, with Consolidate and ManualConsolidate behaving exactly as before.

Right now this file reaches the firewall interop and event monitor types through VPro.NetFwTypeLib and VPro.EventMonitors. It maps VProAuto and VProObj to VPro.Automation and VPro.Object, and both Consolidate and ManualConsolidate take a VPro.Automation.IProtectorAuto. Sibling files are moving the same way: VPro.VProObj and VPro.VProAuto become plain VProObj and VProAuto. So these interop namespaces now probably sit at the root rather than under VPro. I'll import NetFwTypeLib and EventMonitors directly and drop the two aliases. I'll also write the parameter type as VProAuto.IProtectorAuto.

I could retarget the aliases instead, but an alias whose name matches the namespace it points to adds nothing. Another file already carries a self-referencing VProObj alias that is being deleted. UI.Common.Tasks probably supplies nothing this file uses. Inside namespace VPro.GaldaLia, a bare VProAuto is looked up in the enclosing namespaces before the root. If some VPro.VProAuto or VPro.GaldaLia.VProAuto still exists somewhere, it would shadow the root one, so I still need to check that. The main check is a clean build. The public signatures of Consolidate and ManualConsolidate must still resolve to the same IProtectorAuto interface their callers pass in.